Building a dynamic type from a list of ADU field definitions fails. The generated method that collects every field value into a List<Object> looks up each property on the type builder by name. Nothing has defined those properties yet, so the lookup comes back null and reading its getter throws. As a result, no dynamic ADU type can be created at all.

The generated type should carry one readable and writable property per field definition. The collection method should return their values in definition order. Value-typed fields must come out as proper objects in that list.

Right now the loop over fieldsDefinition emits IL into objectMethodILGen. For each field it loads the local list, loads `this`, then asks dynamicTypeBuilder.GetProperty(field.Name) for a property and emits a Callvirt on its GetMethod. The comment right above the loop admits the catch: the property has to exist on the builder already, or x is null. Nothing upstream seems to define those properties, so this throws at x.GetMethod before the type is ever baked. A TypeBuilder also probably does not support reflection lookups like GetProperty before the type is created, so I can't count on that call even if something had defined them.

I'll define the property inside the same loop, which keeps things simple and keeps the order matched to fieldsDefinition. For each field I need a private backing field named "_" plus the field name, and a public get_ accessor that loads it. I also need a set_ accessor that stores into it, because nothing could fill these values otherwise. Both accessors get SpecialName and HideBySig, are attached to the PropertyBuilder, and the collection IL then calls the getter MethodBuilder directly rather than going back through reflection.

There is one more bug underneath. List<Object>.Add takes an object. Passing an int or any other value type straight from the getter is not valid IL. So I box whenever field.FieldType.IsValueType, and reference types go through as they are. Two duplicate field names would not be caught when the second property is defined. That probably deserves a check elsewhere, but I won't add one here. The accessors are not virtual, and Callvirt on a non-virtual instance method is still fine.

A test should build a type from a mix of reference and value-typed field definitions. It should create an instance, set each property through reflection, and invoke the generated collection method. It should then assert that the list comes back in definition order, with boxed values equal to what was set. It should also assert that the properties are readable and writable, and that a field left unset gives its default value.